Reset and "no selection" code across many forms sets combo boxes to placeholder values like -99999 or -9999, but the placeholder item often does not get selected, leaving a combo empty or on a stale choice. On frmToolRpt, when no saved format exists or it is gone, cmbFormat should land on its -99999 entry, and the same should hold on the other forms.

Today frmToolRpt assigns cmbFormat.SelectedValue = -99999L in three places: when no LAST_SEND_SMSFORMAT setting exists, and twice as a fallback when SelectedValue comes back Nothing. A bound ComboBox finds the item by comparing boxed values with Equals, and a boxed Long never equals a boxed Integer. The value columns filling these combos are probably Int32, so the Long literal matches nothing and the placeholder is never chosen. The same literal pattern shows up on other forms, including the -9999 "All" reset in mdlCombo, the CLng(gcnstGenId) in frmPeriodicalAssessmentConversion, and the gcnstTerm1Id assignment in frmRemarksEntryMarkDetails.

I'm switching to Integer literals and CInt rather than converting the data columns to Int64, because changing every fill query would have a much wider reach. The string path (SelectedValue = strFormat) stays as it is. Any remaining Long constants passed to SelectedValue still need a look. A test should load the form with no saved format and with a saved format that is missing from the list, and check that cmbFormat ends up with the -99999 item selected.